A few local variables in this shared QMS helper class have names that say nothing about what they hold. One caps how many multiple-point values survive trimming. One holds the sample-value row picked from an original AQL plan. One holds the details after an optional CheckTag filter. Each sits in logic that is already hard to follow, and the vague names slow down anyone reading or reviewing it. These variables should get names that describe their role, and the nearby explanatory comment should match. Behaviour must stay exactly the same.

Three spots have this problem. In the MultiplePoints branch, `num` is `Math.Min(config.Qty.Value, (int)detail.SamplingQty)`, and the loop walks `ValueList` backward. It stops at that bound and removes entries whose `CheckValue` is null, so `num` is really the count of leading points that are always kept. In the AQL adjustment, `originalAql2` is the entry from `originalAql.SampleValList` whose `MinLotSize` matches. It is a sample-value record, not a second AQL, yet its name suggests the latter. In `IndexOfDetails`, `list` holds the details after the optional `CheckTag` filter, and that difference from `details` is exactly what the method's result depends on.

I'm renaming these to `keptPointCount`, `originalSampleVal` and `filteredDetails`. I considered also restructuring the code, for example folding the if/else in `IndexOfDetails` into one conditional expression. I'm keeping this to renames so the change is easy to review and cannot shift behaviour. Each new name describes what the value means in its context rather than its type or order.

The English comment above the trimming loop mentions the variable by name in its worked example (Qty 5, SamplingQty 3). It has to be updated so it does not point at an identifier that no longer exists. Every use inside each scope must be renamed consistently: the loop bound, the null check, the `AC1` assignment, and the `IndexOf` call. All three are locals, so nothing outside these methods should be affected. The stray double semicolon after the `Math.Min` line is harmless, and I'll leave it. The comment in `IndexOfDetails` explains that the item is looked up in the unfiltered sequence. The rename doesn't change that lookup, and whether it should change is a separate question.

Since nothing is meant to change at runtime, a test should pin the current outputs. Trailing null values are removed only at indices at or above the min of Qty and SamplingQty. `AC1` on both `aqlVal` and `billDtl` is copied from the matching sample-value row. The method returns early when no row matches. `IndexOfDetails` returns the same 1-based position, or 0, with and without a `CheckTag`.